GlobalData carries many alias properties that expose the same underlying state under several different names. Examples are piValue and piStr for the two save dictionaries, and webView, EPBPIAGHHOJ and others that all point at the current web view. Callers use whichever name they happen to pick, which makes the code hard to follow and hard to search. I want these aliases gone, and every caller, including the account and cloud-save code, should refer to the one canonical field. The goal is that each piece of shared state has exactly one name. Cloud save and load must behave exactly as they do now.

Right now the account code reaches GlobalData through aliases. The cloud-save path asks the web view for local storage through GlobalData.webView, which is only a get/set wrapper over nowWebView. The load path deserializes the downloaded "piStr" and "piValue" entries into GlobalData.piStr and GlobalData.piValue. Those are wrappers too, over dictionaryStr and dictionary. The load path then walks both to write ObscuredPrefs and hands "gameData" back to the page through window.SetLocalStorage. The save-building method iterates GlobalData.piValue and serializes GlobalData.piStr.

The underlying problem is naming. GlobalData defines a cluster of forwarding properties: webView, WebView, mWebView, EPBPIAGHHOJ and others for the web view, piValue and piStr for the dictionaries, GGNIGCDOKDD for jsArray, NEFACDNBBGH for codeOpen, and some method wrappers. I'm deleting them in GlobalData, so any caller that still uses one will stop compiling. Here that means switching to nowWebView, dictionary and dictionaryStr. I could keep the aliases and mark them obsolete, but that keeps the ambiguity around. Since every alias just forwards to a single field, replacing them directly is purely mechanical and changes no behaviour.

The cloud JSON keys "piStr" and "piValue" must stay exactly as they are, even though the C# names change. Existing cloud saves and the save writer depend on those keys, so only the property references get renamed. The "cz_" branch and the surrounding logic stay untouched. The same sweep is needed in the other callers. Main uses EPBPIAGHHOJ, GGNIGCDOKDD and NEFACDNBBGH, and ExchangeCode has its own odd-named calls that need to map onto GetStr, SetStr, ChangeValue and AddMessage. Any remaining file that touches a removed alias or wrapper still needs a look before the build is clean.

For testing, I want a round trip through cloud save. Saving should produce a payload whose "piValue", "piStr" and "gameData" keys match what was written before. Loading that payload should repopulate dictionary and dictionaryStr, write the same ObscuredPrefs entries, and push gameData into the web view through nowWebView. A successful project compile with the aliases deleted is the main check that no caller was missed.